When the girl info panel opens for a girl already at her highest level, the experience bar shows empty. It should show full, since there is no next level to progress toward. The empty bar wrongly suggests that progress was lost.

In the panel's setup, ShowInfo runs first. According to the existing comment, ShowInfo fills the bar when there is no next level. Right after that, RateSlider.value is assigned from a conditional. When m_nextConfig is null it picks 0f, and otherwise it uses newSlider divided by m_nextConfig.LevelupValue. So for a max-level girl the full bar is overwritten with zero. The fix is to make the null branch produce 1f so it agrees with ShowInfo.

I could instead skip the assignment entirely when m_nextConfig is null. But the line also sets a start value before the changeFinish callback is hooked up, and OpenNewGirl waits on that slide-finish. So I'd rather keep the assignment in place and change only the constant. The division branch stays the same. A test should open the panel for a max-level girl and check that the slider reads 1. It should also check that a mid-level girl still shows exp over LevelupValue.